The centre details screen and the search screen check and request location with the when-in-use permission. The quick-access unlock door flow already requests the general location permission. Location should be checked and requested the same way everywhere, so that permission state and prompts stay consistent across screens.

Today the centre details view model uses SystemPermission.LocationWhenInUse in two places. OnUserLocationExecuteAsync calls _permissionsService.Request with it, passing the translated LocationPermissionMessage. HasPermission only checks it and, when it is granted, calls UpdateUserLocationAsync. The search view model does the same check-only and request pair. Meanwhile the unlock door view model asks for SystemPermission.Location. So one app asks the permissions service about two different values, and a grant recorded under one may not satisfy a check made under the other.

I am switching these call sites to SystemPermission.Location and leaving the flow around them alone: the message, and updating the location only after a grant. I am not introducing a helper to share the check and request. The call sites pass different translated messages, and a one-line enum swap is the smallest fix. Next I need to look at how each platform maps SystemPermission.Location, so the request does not turn into an always/background prompt on iOS. I should also check whether LocationWhenInUse has any callers left. A test should confirm that both the check and the request use Location and that a denied request skips the location update.